A workspace can choose a dark sidebar style. When the app is in the light theme, the sidebar still draws in light colours and ignores that choice. I want a workspace whose sidebar theme is "dark" to get a dark sidebar in both the light and dark app themes. Its background, rows, header and built-in controls should all match, with no light-coloured controls sitting on a dark background. The rest of the window should keep following the app theme.

BuildSidebar builds the sidebar header and rebuilds the row list on every change. Everything it draws takes its colours from Pal, and Pal.Dark is true only when the application's actual variant is Dark. So nothing in the sidebar knows about the workspace's SidebarTheme. I could thread a "dark" parameter through every row and header helper, but that touches a lot of code. It is simpler to let Pal.Dark also report true while a DarkSidebar flag is set. I set that flag from store.Workspace?.SidebarTheme == "dark" at the start of BuildSidebar, set sidebar.Background to Pal.Side, and clear the flag once the list is built. A null workspace gives false. The flag has to be cleared before the dispatcher-posted RestoreSidebarScroll runs and before any other view builds, or the main content would pick up dark colours.

Pal only covers my own colours. Stock Avalonia controls such as the filter box and the scroll viewer resolve theme resources themselves. So I wrap the sidebar's content in a ThemeVariantScope, created once alongside the dock, and set its RequestedThemeVariant to Dark or Default on every rebuild. Workspace switches then flip it both ways. The cast on sidebar.Child relies on the scope always being the child. Tests should check that a light app theme with a "dark" workspace gives the dark sidebar background and a Dark scope. They should also check that Pal.Dark is false again after BuildSidebar, and that switching to a workspace without the dark style restores the light sidebar.